The test accessor classes for the DBFramework gateway are hard to read. Their locals carry names such as sc_retObj, sc_dollar_attach_type, objArray1, types1 and single letters, and these say nothing about what each holds. I want each local named for its role: the parameter types, the parameter values, the value returned from the reflective call, and the type and method used to attach a shadow. Behaviour must not change. Only the names should, so the accessors are easier to review and maintain.

The static accessor that calls CreateCommandReflector reflectively stores the result in a local named sc_retObj. If that result is non-null, it wraps it with ICommandReflector_Impl.AttachShadow, then casts it to ICommandReflector_Accessor. Lower in the same file, the generic method for ITableGatewayUtility takes typeof(ITableGatewayUtility_Impl<T>) into sc_dollar_attach_type. When returnValue is non-null and that type derives from BaseShadow, it finds "AttachShadow" by reflection, stores it in sc_dollar_attach_method and invokes it. Nothing is wrong with the logic. The sc_ and sc_dollar_ prefixes just make the code harder to follow, and that method already uses returnValue as its result name, so the file is inconsistent with itself.

I plan to rename only. sc_retObj becomes returnValue, matching the generic method. The attach locals become attachType and attachMethod. In the other accessor files I use paramTypes and paramValues for the argument arrays and returnValue for results, so every accessor reads the same way. I leave the structure alone: the null checks, the IsSubclassOf test, and the order of reflective lookup and invoke all stay as they are. Folding the reflection into a helper would change more than readability calls for. Some leftovers, such as objArray4, index4 and obj5 in the parameter builder, can wait or be handled with the same care.

A rename must stay local and must not shadow another identifier. returnValue is declared fresh in CreateCommandReflector, so I need to check it does not clash with anything else in that scope. No new tests are needed. The current accessor tests should still pass, and they pin down two things: a null result stays null, and a non-null result comes back wrapped as the accessor.